The monthly attendance report has several problems. Ranges of 32 calendar days get through, although the message says the limit is 31. The page fails when the ReportType query string is missing. Absences on holidays are counted even when the setting says not to count them. Second-half leave-without-pay uses the wrong leave value. Overtime hours lose their fractions. Employee names that contain commas break the CSV columns. Two users exporting at once overwrite each other's file. Payroll depends on these figures, so all of these need fixing.

Today the date check rejects only when `DateDiff` in days is greater than 31. `DateDiff` counts day boundaries, and `DayCount` later adds 1, so a difference of 31 means 32 calendar days. A range from the 1st to the 1st of the next month therefore passes, while the message promises a maximum of 31 days. I'll reject anything above 30 and rewrite the comment to match. A test should accept a range whose difference is 30 and reject one whose difference is 31.

The report-name override calls `.Equals` on `Request.QueryString["ReportType"]`. When the key is absent, that value is null and the page throws. Using the string `==` operator gives the same result when the key is present and simply evaluates to false when it is null, so the page keeps the name it derived from the report type text. I prefer this to wrapping each branch in a null guard, because it leaves the chain of else-ifs readable.

The holiday absence logic has a subtle bug. `WOAinAbsentDays` is part of the holiday `if` condition, so when the setting is off the condition is false and control falls to the `else if`. That branch adds the absence whenever there is no full-day leave and no weekly off. So holiday absences are counted even when the setting says they shouldn't be. The weekly-off line above already uses the right shape: it matches on day type and absence, then checks the setting inside. I'll restructure the holiday line the same way so the else branch is reached only for non-holiday days. Tests should cover a holiday with absence for both values of the setting, plus an ordinary absent day to confirm it is still counted.

In the second-leave block, the code checks `LeaveTypeId2` against `LOPLeaveTypeId` but adds `LeaveStatus`, which is the first leave's value. It should add `LeaveStatus2`. A test with a day split into two different leave types, only the second being a loss-of-pay type, should show LWP equal to the second portion.

The overtime-hours column does `Convert.ToInt32(OverTime) / 60` before converting to double. That is integer division, so 90 minutes becomes 1 instead of 1.5, and the `Math.Round` to 2 places does nothing. Converting to double first and then dividing fixes it, and 90 minutes should then yield 1.5. In the CSV builder, the employee name goes straight into a comma-separated line, so a name like "Sharma, R" shifts every later column. Removing commas from the name is the least invasive fix, since the consumer reads plain unquoted fields. Quoting would depend on the consumer, which probably needs a look first. Company and location names go through the same path and may deserve the same treatment later.

Finally, `ExportToExcel` always writes `MonthlyAttendance.csv`, deleting any existing copy, so concurrent exports clobber each other. I'll build the name from a timestamp plus a GUID and pass that same name to `GlobalReportViewerClass` for both the path and the file name, so the viewer opens the right file. The summary comment on the method needs updating too. One consequence is that files will now pile up in that folder, so cleanup probably needs to be considered separately.